The map settings window has two selection inconsistencies and no translation. When the user picks a value in the maximum 3D depth combo box, its checkbox stays unticked, so that value is easy to leave out by accident, unlike every neighbouring setting. The map-change path combo box does not tick its checkbox at all. The window also always shows its designer captions, whatever language the user has chosen, while the other dialogs follow it. Picking a value should tick the matching option, and the window should show its captions in Spanish, English or French to match the chosen language.

Most option rows in Mapa follow one pattern. A combo box's SelectedIndexChanged handler checks that the combo itself has focus, so that loading values from code does not count as a user choice, and then ticks the checkbox with the same number. ComboBox7 is the exception. Its handler only clears CheckBox25, the "more sky" preset, and a summary comment records that it deliberately leaves CheckBox7 alone. ComboBox30, which holds the map-change path, has no handler at all. In both cases a user can choose a value and then press Aceptar without that setting being enabled.

For ComboBox7 I keep the CheckBox25 clearing, since choosing a depth by hand should still drop the preset, and I add the tick of CheckBox7 beside it. The old summary becomes false, so it goes. For ComboBox30 I add a handler of the same shape as ComboBox21's, guarded by Focused and ticking CheckBox30. I keep the Focused guard rather than checking the box on any index change, because the load code probably sets these combos programmatically. Without the guard, opening the window would tick options the user never touched.

For the language, the newer dialogs such as Acerca, Pregunta and Seccion each have their own FunIdioma. It sets Idioma to 5, replaces it with the first line of the LangSPPC temp file when that file exists, and then assigns captions in separate If blocks for 5 (Spanish), 0 (English) and 1 (French). I follow that shape in Mapa rather than building a shared resource scheme, so all forms behave the same and read the same file. The routine covers the group boxes, checkboxes 1 to 32 including CheckBox12n, Label1 to Label5, Button2 and the window title. The "No" boxes and the TeleAtlas/Navteq/Other paths in ComboBox30 are the same in every language, so I leave them out. I say so in the summary so nobody adds them later. The French title stays "Map", like the English one.

Several things still need a look. Mapa must declare LangSPPC and Idioma the way the other forms do, as the temp-path file name and a String defaulting to 5; I need to confirm those fields exist or add them. Mapa's Load handler must call FunIdioma early, or none of this shows up. I should also check whether any other code sets these captions or Me.Text after loading, because that would overwrite the translation.

On edge cases: when LangSPPC is missing, the window falls back to Spanish. A code other than 0, 1 or 5 matches no block and leaves the designer captions, which is the same as in the sibling forms. Idioma is a String compared with numbers, so an empty or non-numeric first line depends on Visual Basic's conversion rules. That is also worth checking, though it matches the existing dialogs.

A test should pin down the following. Giving focus to ComboBox7 and selecting an item ticks CheckBox7 and unticks CheckBox25. Doing the same on ComboBox30 ticks CheckBox30. Changing either selection from code without focus changes neither checkbox. Opening the window with LangSPPC holding 0, 1 or 5 shows the English, French or Spanish captions and title, and with no file it shows Spanish.